The hail form breaks in two ways. Reopening a saved RFMO hail crashes when its HailMessageType code has no matching entry in the reference list. The EU water-change hail is set up with a message type that does not line up with the EU hail family. A saved hail of any family should reopen with its values, and the EU flow should run end to end.

When a saved RFMO hail is reopened, the form reads HailMessageType from the Record and looks up the matching MeldingsType in NatRfmoMeldingList with FirstOrDefault. It then calls ToString on the result without checking it. If the code is missing from the reference data, that lookup returns null and the load throws. Reference data is read from the database, so a missing code is a real case and not a bug to let through. The fix I want is to set lbRfmoMelding.Text only when the lookup finds something and leave the label alone otherwise. That keeps a saved hail openable. GoForEuHail sets AktivMeldingsType to "XEU". The other family tags look like "NOR" and "NEAFC", and the new tests call the family "EU", so I'm changing it to "EU". The places that branch on AktivMeldingsType, probably the save code and the code that picks boxes and tags, need a look to confirm they expect "EU".

Many of the file's using static imports look unused, so I'm trimming them down to FormSupport, HelpSupport and Elog.Classes. The build will tell me if any of them is still needed. The tests should cover three things. An EU hail should save through the form and reopen with loadSaved and currentSeqNo carrying its values. An RFMO hail whose code is unknown should still open. An empty required field should be refused through PopupError.